The export for the social-security office has three problems when used more than once in a session or on a machine with non-English regional settings. The unit dropdown keeps units from earlier ID lookups. Generating the description files again continues the numbering instead of starting over. The weighted average for code 16 can come out with a comma decimal separator, which corrupts the comma-separated record. Each run should produce clean, correctly numbered, well-formed output.

Three separate faults share a cause: state and formatting depend on what happened before, not on the current request. In the unit lookup, cbZveno gets units appended for the entered ID. The existing comment says these are cleared only when the mode switches back to unit, so a second lookup by ID adds to the first. I clear the items right after the early-return guard, so the method still returns without touching the list when it bails out. The existing code then selects index 0 when anything was found, so an empty result leaves an empty box. The comment needs updating to match. SazdaiOpisi writes records in batches of 50, each to its own numbered data file. broiDisketi is probably that running count, and nothing resets it, so a second generation continues from the last number. Resetting it at the top of the method is the smallest fix. I should check whether anything else reads it between runs.

The record line uses commas between fields. srednoVazn.ToString("0.00") follows the current culture, so a locale with a decimal comma produces an extra field. Passing CultureInfo.InvariantCulture always gives a point. Changing the thread culture instead would affect every other formatted value, so I keep the fix local. Tests should cover three things: two ID lookups in a row give only the second ID's units; two generations both start numbering from the beginning; and the code 16 value writes "12.50" under a comma-decimal culture.